When a player robs a grain convoy cart, the server's answer carries no battle, so the client cannot play back the rob fight. The rob answer should bring the fight's battle data so the client can show how the robbery went.

NGAckCampGrainRob is currently an empty protobuf contract. It holds only the IExtensible extension object, so whatever the server sends back for a grain rob has no fields to land in. A rob is a fight, started from the CarriageAttack line-up, and the client needs the result to replay it. I'm adding an optional field 1 named battle as a byte[], defaulting to null. I'm keeping it as opaque bytes rather than a typed message, the way I expect other battle answers to pass their record on to the battle player. That last point is an inference I should check against the other battle acks in this file.

The field is optional with a null default, so an answer without it still deserializes. Any handler reading it must tolerate null. The handler that consumes the rob ack and starts the battle still needs checking or wiring. The camp tests get a Rob helper that goes through the cart, the rob button and the line-up's fight button. A test should pin down that this flow ends in the battle being played from the returned bytes.